The employee HR form's data-binding step fails whenever no employee record is created. That happens when the dataset is missing, the employee id is empty, or the data came from JSON. In those cases binding should simply do nothing instead of failing, so the form stays usable.

BinControls reads employeeMain.Hr_Other right away and never checks employeeMain itself. The setup code creates employeeMain only when dataSet is non-null, employeeId is not empty, and isFromJson is false. In every other case employeeMain stays null, so BinControls probably throws a NullReferenceException on its first line. The existing comment there already admits that BinControls cannot run in that state.

I'll add an early return at the top of BinControls when employeeMain is null. I could instead guard every place that calls it, but it is an override that the base class probably invokes, so the override itself is the one place that covers all callers. Creating a placeholder employee object is another option, but that would invent data, and the JSON path deliberately avoids that. I'll also reword the comment so it says BinControls returns without binding. A test should build the form with JSON data or an empty id and confirm that BinControls leaves the controls untouched without throwing.